Several identifiers in this codebase are misspelled or say nothing about what they hold, which makes the code hard to read and search. Examples include `setSystmMessage`, `chengeTargetFolder` and `chengeMyNames`, `fbd` used for a file-open dialog, `ms` and `dammyname` in the list-row padding code, and `makeMessageField2` beside `makeMessageField`. I'd like these renamed to correctly spelled, descriptive names so the next reader understands the code without guessing. The program's behaviour, layout and messages must stay exactly as they are. This is a readability cleanup only.

In the list-row class, the constructor builds a date field, a name field of width 12, and then the message field by calling `makeMessageField2`. The doc comment on `makeMessageField` points readers to that "2" variant. From its own comment, it is the TextBlock version that is added last so the DockPanel gives it the remaining width and the text wraps. So I want a name that says it wraps, and the comment that refers to it needs the same update. In the date and name helpers, `ms` holds a Shift_JIS byte count, which the comment above it explains, so `byteCount` fits. `dammyname` holds text padded with `PadRight`, and the date helper uses the same name for a string that is not a name at all. A neutral name like `paddedText` suits both. I'm also tidying the doubly parenthesised `"HH:mm:ss".Length+1` argument. It evaluates to the same value.

While I'm in these helpers I notice that the padded string is assigned inside the `if (padlen > 0)` block and never used afterwards. The comment also warns that a null name throws in the name helper. Both need their own look.

Elsewhere, `setSystmMessage`, `chengeTargetFolder`/`chengeMyNames`, `fbd` (which is an OpenFileDialog, not a folder browser), the parser's `logOneByteChar` and `countFill`, and `ringtoneTypeRusult` get the same treatment. The risk in a rename like this is a missed reference. The definitions and every caller have to change together, including whatever reads the settings window's public flags after the dialog closes, which probably lives in the main window and still needs a look. `Window_Loaded` mentions the flag by name in a comment, so that comment gets updated too. Nothing should change at runtime. The test is a clean build, and after that the settings dialog still reports a changed folder and changed names, and chat messages still wrap in the list.